The Homeland BBQ drag code for food in the park scene no longer builds. The notification command classes for park camera and park sprite events now use different constant names and live in a different namespace, and this file still uses the old lowercase names. Separately, the early return for "not enough tools" assigns the dragged item's position from an identifier that does not resolve. The project needs to compile again. A failed drag should snap the food back to where it started, and the camera lock and feed-sprite notifications should keep going out exactly as before.

When the player lacks tools, this drag handler handles it on two paths. In one, it kills the tweens on `_dragTrans`, scales it back to `_oriScale`, sets its `localPosition`, tells `HomelandProxy` to read the not-enough-tool prompt, and returns. In the other, during begin-drag, it flags `_isNotEnoughDrag` and sends a camera lock notification, and the matching unlock is sent when the drag ends. Once the drag has started, three hit-check routines look for a sprite target: the direct hit, the stick, and the children. On a match, each reduces the flower count, sends the put-food-to-sprite notification with the object name, the transform, the BBQ type string and `false`, tells the BBQ widget the drag succeeded, and disposes.

Two things break the build. The first is that the not-enough branch assigns `localPosition` from `oao`, and nothing by that name exists. It is unclear what was meant, but the intent is plain from the scale reset next to it: put the item back where it was picked up. The file already tracks `_oriScale` for that reset, and it probably keeps `_oriLocalPos` for the same purpose, so that is the value to restore. I still need to confirm that field is set before this branch can run.

The second is that the command constants were renamed to upper case, and the sibling files are moving the same way. One cooked-food drag handler now uses `HlParkSpriteCmds.PUT_FOOD_TO_SPRITE`. Another file uses `HlParkCameraCmds.UPDATE_CAMERA_LIMIT`, `HlParkSpriteCmds.EXIT_TOOL_HANGING_STATE` and `HomelandParkCmds.FINISH_MISSION`. The house files also drop the `AC.Facade` and `NotificationName.` prefixes in favour of `AppCore.Facade` and bare class names. So in this file I switch `open_camera_lock_state`, `close_camera_lock_state` and `put_food_to_sprite` to their upper-case forms, and I add `using XPI;` at the top so the command classes resolve. My guess is that they now sit in that namespace, but I still need to check where they are declared.

I am deliberately not adding local aliases or wrapper constants with the old names. That would hide the rename and leave this file out of step with its siblings, which already use the new names directly. Matching them keeps a single spelling across the module.

Nothing about behaviour should change apart from the position restore. The notification payloads stay identical: the log strings, argument order, and the `false` flag for uncooked food. The open and close camera lock calls must resolve to the matching pair of constants, or the camera stays locked after a not-enough drag. The unlock message text still mentions "BeginDrag". I leave that string alone, since it only goes to the log and changing it is outside this task. The `using` sits outside the namespace block, which the compiler accepts alongside the inner `using` directives. I still need to check that no type in `XPI` clashes with a name used here, such as `Log`.

To verify, the first check is that the project compiles with no leftover lowercase references to these command classes anywhere in Homeland. A test or manual run should pin down three things. With too few tools, releasing the drag returns the item to its original local position and scale. A not-enough drag sends exactly one lock and one unlock. A successful drop on a sprite still sends the put-food notification once, with the same arguments as before.